When a player taps a received "send you a live" request while their lives are already full, the game says "Save it for later, you lives is full already." but still deletes the request. The request should stay in the list and the saved cache so the player can claim it later.

Today the click path for a life request shows the full-lives message and then consumes the request anyway. The row disappears from the canvas, the cached requestlist.txt is rewritten as an empty list, and after CheckRequest the count drops to 0. That contradicts the message and silently loses a gift. The likely cause is that the full-lives check only chooses which message to show and does not stop the removal and cache write that follow. I plan to make that branch return before anything is consumed, instead of removing the request and trying to restore it afterwards. Accepted requests, and requests when lives are not full, should keep their current flow. I still need to check how other request types share this handler.

The test should pin down four things after the click while lives are full: the message text, that the row still shows "Gus Day send you a live!!", that the cache still contains the "from":"103" entry, and that GetRequestCount returns 1 after CheckRequest. It should also confirm that Host.ErrorCount stays 0.